The service that saves and loads the contact's areas facet spells the facet name as a bare string literal in three places: both save paths and the expand options used when loading the contact. If that name drifts from the key the facet model is registered under, loads come back empty and saves target the wrong facet. The name should come from one authoritative place. The file also carries a stray unused import.

Right now the update path calls `_xConnectClient.SetFacet(contact, "FacetAreas", ...)` in both branches. When `currentFacetAreas` is null it stores `inputFacetAreas`. Otherwise it keeps the loaded facet, swaps in the new `Areas` and stores that. The load path builds `ContactExpandOptions("FacetAreas")`. The comment there warns that `GetFacet` returns nothing unless the facet is named in the expand options. That makes these literals coupled to the facet model's registration. A typo in any one of them would quietly send us down the create branch, discarding the facet's other stored state, or would write under a name nothing reads back.

I'll use `FacetAreas.DefaultFacetKey` from the facet type in all three places. A private const inside this service would remove the repetition, but it would still be a second copy of the model's name, so the key belongs with the type. The one thing to verify is that `DefaultFacetKey` resolves to exactly "FacetAreas". Otherwise data already stored under that name becomes unreachable. `Sitecore.Diagnostics` is probably unused here, and I'll drop it; the build will confirm. A test should pin the key's value and check that both `SetFacet` branches and the expand options use it.